The generated entity classes in BRARENIA.Entities no longer build. Entity files import namespaces that do not resolve in this project; in the spare-part stock entity that is BRARENIA.Entities.DataAccessLayer. Many properties also carry a bare Bindable attribute with no argument, which the compiler rejects. Because of this the entity assembly cannot be built at all, and neither can anything that depends on it. The entities should compile cleanly again. Every property that is marked bindable today should stay bindable for data-binding designers and grids, and no behaviour should change.

The spare-part stock entity carries a DataObjectField attribute and a Bindable attribute on each scalar property, from SparePartStockID through SparePartStockPreferred. Both foreign-key source properties, SparePartStockSparePartIDSource and SparePartStockStockIDSource, carry the Bindable attribute alongside XmlIgnore and Browsable(false). So do both child collections, SparePartStockChangeLogCollection and StockDateCollection. In every case the attribute is written as Bindable with empty parentheses. The file also opens with a using for BRARENIA.Entities.DataAccessLayer, next to one for BRARENIA.Entities.Validation.

There are two separate compile failures here. First, System.ComponentModel.BindableAttribute has no parameterless constructor. Its constructors take a bool or a BindableSupport, optionally with a BindingDirection. Writing Bindable() or a bare Bindable is therefore an error at every use. Second, the DataAccessLayer using points at a namespace that probably does not exist in this assembly, and an unresolved using directive is an error in its own right. The sibling entity files show the same two patterns. Some of their usings point at namespaces like Caching, DynamicQuery, AppContext, Util, Exceptions and Data, and some of their Bindable attributes have no argument. So this is one pass over the generated entity layer, not a fix to a single class.

For the attribute I am passing true explicitly. BindableSupport.Yes would mean the same thing, and true maps to it. The bool form is shorter, and I am using it in the other entity files too, so the generated code stays uniform. I am not dropping the attribute. The intent of the generated code is plainly that these properties should be bindable, and removing the attribute would change what TypeDescriptor reports to designers. I am leaving the Browsable(false) and XmlIgnore markers on the source properties as they are, because they govern a different concern. For the using, I am removing the directive rather than creating an empty namespace to satisfy it. Before I do, I need to confirm that nothing in this file refers to a type from that namespace. If something did, removing the using would just turn one error into another. The other usings, Validation and the System ones, stay.

There are a few edge cases. Bindable(true) also defaults the binding direction to OneWay. That is the same default any single-argument form would give, so no property gains or loses two-way semantics from this choice. The child collections expose TList of the related entity, and they stay bindable as before. The DataObjectField arguments, including the length of 30 on the string stock location fields, are untouched.

Beyond this file, every other entity and helper file with unresolved usings or argument-less Bindable attributes needs the same treatment. Code that relied on a removed namespace may need a small local replacement in this assembly. For example, validation code still needs an arguments type for its rules, and entities still need a way to deep-copy themselves. Those replacements probably belong in BRARENIA.Entities and BRARENIA.Entities.Validation, so the remaining usings resolve. I also need to check the files not covered here for any stray reference.

A test should first pin down that the entity assembly compiles. After that, a reflection check should cover a few properties: SparePartStockID, one nullable double, one string, one source property and one child collection. For each, it should confirm that TypeDescriptor reports a BindableAttribute with Bindable equal to true. It should also confirm that the source properties are still not browsable and that the DataObjectField primary-key flags on SparePartStockID are unchanged.